When the locker counts for a layout cannot be read, for example because the lockers table is missing, changing the level in the layout form crashes. The form should keep working and leave the total label blank ("Total : "). The database error should be shown to the user rather than silently swallowed.

Right now cuentaEtiquetaCasilleros hands the result of valorConsulta straight to int.Parse. When the query fails it returns "", so int.Parse throws a FormatException. That exception escapes while the form refreshes its labels after the level changes. The per-status counts already degrade to "". I'll make the total behave the same way: use int.TryParse and return "" when parsing fails, so the label reads "Total : ". I prefer this over wrapping the caller in a try, because it keeps the "blank on failure" rule in one place. The other query helpers catch SqlException and drop it silently. I'll have them show ex.Message with MessageBox.Show, and update the doc comments on existeData and existeDatabyValue to say so.

For the test, I'll rename GARLAVIOCasilleros to something else so every count query fails. Then I set nudNivel to 1 inside the Mensajes helper, which probably absorbs the message boxes, and assert that lblTotal reads "Total : ". A finally block renames the table back so later tests aren't affected.